The UIViewport script, which fits a camera's viewport to the screen area between two corner transforms, is hard to read. Its locals carry meaningless names like vector, vector2 and num, and it calls GetComponent through a needless base qualifier. Because the rect and orthographic size math is easy to get wrong, I want it readable at a glance. Behaviour must stay exactly the same, and so must the public fields and the per-frame updates.

In the per-frame method, both corner transforms are projected into screen space through sourceCamera. A normalized Rect is built from them, with x from the top-left corner, y from the bottom-right corner, and width and height from their differences. The orthographic size is fullSize times rect.height. Both values are assigned to mCam only when they differ from the current ones. None of this is wrong, but the locals are called vector, vector2 and num, so you have to work out which point is which corner, and that is exactly where the y-from-bottom subtlety lives. I'll rename them topLeftPoint, bottomRightPoint and size. The existing comments then line up with the code. I'll also drop the base qualifier on GetComponent in Start, since it adds nothing on a MonoBehaviour.

This is a pure rename. The arithmetic, the null checks on topLeft and bottomRight, and the change-only assignments all stay the same. I'm not restructuring the Rect construction or pulling out helpers, because that would widen the review for no gain. The names are private locals, so nothing else in the project should need updating. If there's a test, it only needs to confirm the behaviour is unchanged: with corners at x 100 and 300 on a 400-pixel-wide screen, the rect has x 0.25 and width 0.5, and orthographicSize equals fullSize times the rect height.